Syncing employees does not work: the employee type maps to the wrong result class, so employee rows do not come back in the expected form. Callers of the transaction fetch also have to special-case an empty result, because it returns nothing at all instead of an empty list. On top of that, processing supplier invoices against a v11 connection tries to attach departments the old v10 way, which does not apply there. Employees should sync, empty fetches should behave like empty collections, and v11 supplier invoices should process cleanly.

The v10 translation table maps transaction type names to the object types the rows are deserialised into. Every other entry points at a type ending in "Result", such as AccRecResult or InvoiceResult, but "Employee" maps to "Employee". That is probably why employee rows fail to materialise as the typed class the process code expects. I point it at "EmployeeResult". I still need to check that this class exists and matches the other result classes.

getTransactions currently returns Nothing when returnedResults is empty, even though it builds a two-item list otherwise. That forces every caller to null-check before indexing into the list, and a missed check throws. I return the pair unconditionally, so an empty fetch gives two empty lists. The paired-by-position contract still holds trivially, and a For Each over an empty list simply does nothing. I update the doc comment to say this. Any callers that test for Nothing need a look: they will now fall through into empty loops, which should be harmless. Any that use Nothing to mean "skip this step" may need to check the count instead.

In the supplier invoice processing loop, addDepartmentsToSupplierInvoice runs for every invoice. On v11 that lookup probably doesn't apply, or departments arrive another way. I guard it with talrevoConnection.v11 = False rather than changing the helper, so v10 behaviour stays the same. Tests should pin down three things: an empty fetch returns two empty lists, employee rows deserialise through the new mapping, and v11 supplier invoices process without calling the department helper.